Several checks in the study viewer refer to data source types and study statuses by names that do not match the current definitions, such as a "PacsSource" source type and a "Locked" study status. As a result, they no longer line up with what the rest of the application uses. These checks should test for NovaPacs sources and the locked-for-edit status. That keeps three behaviours working: RIS info shown automatically on open, dictation started on open, and refusal of changes to a study locked by someone else.

Three checks in this file depend on these names. When a study tab becomes current and ShowRISInfoWhenOpeningStudy is on, ShowRISInfo runs only if the active study's data source type is DataSource.SourceType.PacsSource. Dictate runs on open only for an explicitly opened study with a model, with DictateOnStudyOpen set and Dictation permission, and only if the study status is not StudyStatus.Locked. The edit guard refuses a change, and names the lock holder via Strings.StudyForm0004, when the status is Locked and CurrentUser.ID differs from Datasource.UserID. The same kind of check is being moved to NovaPacs in the study-open path, the filter code and the options page. So the enums probably now use NovaPacs and LockedForEdit, and these references are stale.

I am pointing each reference at the current member rather than adding alias members such as PacsSource or Locked back to the enums. Aliases would leave two names for one value and hide the mismatch. Everything else is left alone, including the comparison of CurrentUser.ID against Datasource.UserID, the OpenedExplicitly and Model null checks, and the message text. A study locked by the current user therefore still passes the guard. I still need to check that no other code in the project uses the old names, and that LockedForEdit really is the status the server reports for a study held by another user.

Tests should cover four cases. First, a NovaPacs study opened with the RIS preference on shows RIS info. Second, a LockedForEdit study held by another user is refused, and the holder is named in the message. Third, the same study held by the current user is allowed. Fourth, dictation does not start automatically when the study is LockedForEdit.